Several report-parameter properties in the BelmeRa.Model.Reports models are typed as plain object: CPRINTZERO, IsUPC and NClientList. Consumers get no type information and must cast or guess at runtime. These properties should carry their real types, so that binding, serialization and calling code behave predictably.

Right now CPRINTZERO, IsUPC and NClientList each store an object in a backing field and pass it through SetValue with a property-name string. Any value is accepted, so a flag like IsUPC could be a bool, a string or null, depending on who set it. The names point to the intended types: IsUPC is a yes/no flag, NClientList is a count or identifier, and CPRINTZERO follows the C-prefixed string style. I'm changing both the field and the property to string, bool and int. I'm not keeping object with conversions in the getters, because a typed contract is the point.

IsUPC also appears in another report model, and I'm retyping it there too so the two stay consistent. Because these are DataMember properties, the types on the wire change as well. Client code that assigns strings or null, or casts the result, probably needs fixing, and that needs checking. A null on IsUPC or NClientList will now arrive as false or 0.

A test should round-trip each property through serialization and confirm change notification still fires with the correct name.